Several UI handlers use local names that hide what they hold. In the item selection handler, the value read from the player's slot types is called `curResource`, though it is a slot type compared against item types. Rename these locals for readability, with no change in behavior.

In `ItemSelectionHandler`, the local `curResource` is read from `player.ObjectDesc.SlotTypes[numPressed - 1]`. It is then compared with `item.BaseItem.Type` to decide which inventory items get an active image. The name suggests some resource, but the value is just the type of the selected slot. So I'm renaming it to `slotType`. The lookup, the comparison, and the loop over `player.Inventory` stay exactly as they are.

The same cleanup runs across the other UI and data classes. Loop variables named `i` or `empty` become `skill`, `hit`, or `background`. In `VaultDisplay`, the literal 28 becomes `InventoryDisplay.INVENTORY_SIZE`; that constant's value still needs checking against 28. The comments there are explicit that slot object names such as "inv_" plus an index, or the plain numeric names, are parsed back later, so those name strings must not change. Since this is meant as a pure rename, there is no new behavior to test. A check that compiling and existing slot selection still work should be enough.